Several local variables in the user service have confusing or misspelled names that make the code harder to read and review. In the profile update path the normalized email is held in a variable whose name looks like a typo of "nominated"; the password reset path calls its result a "remove" result; the OTP methods use an awkward mixed-case name for the SMS OTP record; and one projection uses a discard-style lambda parameter. Please rename these locals to clear, conventional names so the intent reads directly, with no change in behavior.

The update-user method trims and upper-cases the incoming email into a local called nomitatedUserEmail. That value is compared with user.NormalizedEmail to decide whether the email is changing, used in the FirstOrDefault lookup for another user with the same normalized email, and later written back to user.NormalizedEmail. The name suggests "nominated" misspelled, but what it holds is just the normalized form of model.Email, so normalizedEmail describes it. All three uses sit in the same method, and I rename them together.

In the password change path, the result of _userManager.ResetPasswordAsync is stored in resultRemoveResult, which looks like a leftover from code that once removed a password. It is a reset result, and only its Succeeded flag is read right after, so resetResult fits. The success branch still sets StatusCode to OK and the same message text; nothing there changes.

SendOTP and VerifyOTP both load an SMSOTP entity by phone into a local named sMSOTP. That is a mechanical camel-casing of the type name and is hard to scan next to the type itself. I use smsOtp in both methods. In SendOTP the variable appears in the null check, the new-entity initializer, the Add call, GenerateOTPToken, and twice when building the message content from the OTP, including the template Replace of the placeholder. In VerifyOTP it appears in the null check and the VerifyOTP call with the out phone parameter. Every occurrence has to move together, or the method will not compile, which is a decent guard against a missed spot.

The projection over ApplicationUsers uses an underscore as the lambda parameter in Select while the Where just above uses x. An underscore reads like a discard even though the member is used, so I switch to x for consistency; the anonymous type still exposes ApplicationId, and since the member name is inferred from the property, downstream access to user.ApplicationId is unaffected.

I considered broader cleanup, such as the other casing quirks in the surrounding code, but that would mix renames with more substantive edits and widen the review. These are locals only, so no signatures, public members, database columns, or serialized names move, and no other file needs to change. The one thing to be careful about is that the new names do not shadow anything already in scope in those methods; normalizedEmail, resetResult and smsOtp are probably unused elsewhere in their methods, but I will confirm when compiling.

Because behavior should be identical, tests here are about pinning that down rather than new logic. Existing tests for updating a user with a changed email should still report a conflict when another account holds that normalized email and should still store the upper-cased trimmed email. A password change test should still see OK on success. For OTP, a test that sends an OTP and verifies it with the generated value should still succeed, and verifying for an unknown phone should still return BadRequest with the same message.